Star creatures interact badly with another levelling add-on. Their base health gets misread: our own mutation-inflated maximum is taken for the other add-on's baseline, or a baseline is kept after the star level changes. The horde multiplier also fails to weaken the mutated maximum. Separately, slowed enemies can have their attack timer restored over a real swing. These rules need fixing and pinning down with tests.

The existing tests in this file cover mutation tell rules. Star health and attack-clock restoration have no coverage. The rules involved are pure static helpers, so I can test them directly with floats and ints, without any creature objects. For StarModRules.CurrentBaseline, the case that matters is a current maximum equal to the one we applied. Then the stored baseline should come back (600 from 900), not the maximum itself. A maximum that differs (700) was set by someone else and is returned unchanged. SetupBaseline should keep a baseline only at the same star level. At level 3 against a stored level 2 it falls back to the native value, unconfirmed. ConfirmedBaseline returns 0 when the baseline is unconfirmed. MutationMaximum divides by a horde factor above 1, so 300·1.5/2 gives 225. ScaleCurrentHealth keeps the health fraction.

For HostileSlowRules.AttackRestoreTime, the test should show that the original time returns only while the clock still holds the shifted value. If the clock moved, the weapon swung, and the new time stays. The helpers themselves are already added in the other files.